Uploading a video whose tag contains characters such as a quote, ampersand or hash produces a broken link to the video page, because the blob URL is passed raw in the query string. Clicking upload with no file chosen should not create an empty blob. The video page must receive the exact URL.

Today the upload handler checks that txt_about holds a real tag, then always creates a blob from fileUploadImage.FileContent. That happens even when no file was chosen. It then builds the redirect to video_uploaded.aspx by appending the URL from blobProperties directly after "videoUrl=". The blob id starts with the user's tag. A tag containing '&', '#', '+' or a quote therefore cuts or corrupts the query value. The receiving page then reads a different URL from Request.QueryString than the one stored.

I'll return early when fileUploadImage.HasFile is false. I'll wrap redirectUrl in HttpUtility.UrlEncode rather than trying to restrict tag characters, since the URL must round-trip unchanged. The same raw concatenation appears in the edit-video and edit-image redirects and in the search page links, so those get the same encoding. The search links also need attribute encoding. Tests should upload tags containing a quote and check that decoded links and redirects carry the exact URL.